The design-wide components model keeps component versions under a generic "Dependencies" resource key and identifies itself with a DESIGN_WIDE_COMPONENTS resource type. That is out of step with the other design-wide resource models, which are being moved to short per-resource keys and types. Component versions should be read and written under the component-specific key and reported under the component resource type, so lookups by type and stored data line up with the rest.

Today the components model reads a stored version in GetSelectedVersion through DWRMgr.TryGetValue with CyResourceDWRKey.Dependencies and a path of "v1" plus the component base name. The save path uses GetStoredData(Dependencies), edits it through CyDWRDataEdit under the same "v1" node, and writes it back with SetDataInDWRMgr under Dependencies without wiping existing entries. ResourceType returns DESIGN_WIDE_COMPONENTS. The sibling models are moving to per-resource names: placement directives now use PlaceDir for both key and type, and pins use Pin and Pin2. This model still uses the old names, so it should switch to CyResourceDWRKey.Component and CyResourceType.Component.

The read and the two save-path calls must all change together. If only one moved, GetSelectedVersion would miss stored versions and fall back to the cy_boot or latest-library path, reporting LATEST. The "v1" node and the path shape stay the same, and so does the non-clearing write. Data already saved under the old key is probably not carried over by this change, so whether migration is needed still needs a look. Anything that fetches this model by the old type, through GetResourceModel or in the factory, also has to be updated. A test should check that a version saved through the model is read back by GetSelectedVersion with source DWR, and that the model is found under CyResourceType.Component.